Several native entry points declared on Module1 have three-letter names (mpt, mql, mqy, npz, nqa, kwr) that say nothing about what they do. The managed wrappers and struct helpers that call them, and the doc comments that mention them, are hard to follow as a result. Anyone reading IsNotEqualPointer, AllocateBuffer, ConstructAt, or the CppValueBlock and CppValueRef helpers has to trace each call to work out its purpose. These declarations should carry names that describe their role: pointer equality, allocation, construction, copying and releasing a value block, and assigning a value ref. Signatures and behaviour stay as they are.

Right now Module1 declares these extern static methods, all with the Unmanaged/PreserveSig native attributes and SuppressUnmanagedCodeSecurity. mpt takes two PointerBase pointers and returns a bool marshalled as U1. mql takes two ulongs and returns an ElementPointer*. mqy takes two ElementPointer*. npz takes two CppValueBlock*, nqa takes one, and kwr takes two CppValueRef*. Their callers already make the roles clear. IsNotEqualPointer is documented as the inverse of mpt. AllocateBuffer passes the count and zero to mql. ConstructAt forwards to mqy. CppValueBlock.CopyFrom and Release forward to npz and nqa, and CppValueRef.Assign forwards to kwr.

The problem is only readability. The three-letter names are unclear and carry no meaning, so I'll name each declaration after what its caller does with it: IsEqualPointer, _Allocate, _Construct, CopyValueBlock, ReleaseValueBlock, AssignValueRef. For the allocator pair I'm keeping the underscore style that the wrapper parameters (_Count, _Ptr, _Val, _Right) already use. Another option is to fold the externs into the wrappers or give them the wrappers' own names. I'm not doing that. IsNotEqualPointer, AllocateBuffer, ConstructAt, CopyFrom, Release and Assign are the managed surface, and reusing those names, or names close to them, would blur which layer a call goes through.

Only the identifiers change. Parameter types, return types, the MarshalAs on the bool return and the method attributes all stay the same. These are MethodCodeType.Native declarations, and I still need to look at how each one is bound to its native body. If the binding depends on the metadata name instead of a token or an explicit entry point, a rename could break the link. I'll check that before renaming. Every reference has to move at the same time: the bodies of IsNotEqualPointer, AllocateBuffer and ConstructAt, the CppValueBlock and CppValueRef helpers, and the two doc comments that name mpt, npz and nqa. I also need to search the rest of the project for remaining uses so the build doesn't break on a stale name.

The compiler catches any missed call site. Beyond that, a test should pin down that behaviour is unchanged. IsNotEqualPointer should still return the opposite of the equality check for equal and unequal pointers. AllocateBuffer followed by ConstructAt should still produce a usable element. CopyFrom, Release and Assign on CppValueBlock and CppValueRef should behave exactly as before.